In the product display, when the parameters refresh after a colour has been chosen, the selected variant reverts to a default item instead of the chosen colour. Products with no original price can also show a struck-through price. The chosen colour should persist, and only genuinely discounted products should show a sale price.

OnParametersSetAsync calls SetProductToDisplay and then works out productCountInCart from selectedResult. If a parameter update happens while a colour is selected, selectedResult probably no longer matches selectedColor, so the shown item and the cart count drift away from what the user picked. After SetProductToDisplay, I re-pick from productItems the entry whose ColorCode equals selectedColor.ColorKey. If no entry has that code, I keep the current selectedResult rather than clearing it. That matters because the new product may not offer the old colour, and selectedResult must not turn null and drop the cart count to zero. The cart count is computed after this, so it reflects the restored selection.

The sale-price check compares Price with OriginalPrice. OriginalPrice is probably nullable, so when it is null the inequality is true and a price gets returned as if the item were discounted. I require OriginalPrice.HasValue before comparing. Tests should cover a null OriginalPrice returning null, an equal price returning null, and a parameter refresh keeping the chosen colour, including the case where that colour is missing from the new product.